The Event Logging page does not keep its intended splitter position. When the page is built, the pane that holds the device's logging page comes out narrower than designed, which squeezes its buttons and lists. The page should open with the split where it was laid out.

In the constructor, pgLogging sets its own Size to 900 by 600 but creates its SplitContainer with only Dock = Fill and FixedPanel = Panel1. Until the page is docked into a parent and laid out, the container keeps its small default size. The splitter is placed later in construction, against that small container. SplitContainer limits SplitterDistance to fit its current width, so the distance I ask for is probably cut down. Because Panel1 is the fixed panel, the reduced width then carries over when Fill docking enlarges the container. That is why the left pane stays narrow.

The simplest fix is to give the container the page's Size when it is created, so it already matches the page before the splitter is placed. The splitter then fits as laid out, and later resizes keep Panel1's width. I could instead move the splitter placement to a later point, after docking or on handle creation. That would spread the layout across events and could let the first paint show the wrong split. I'll add a short comment explaining why the size is set, since it otherwise looks redundant next to Dock = Fill. For tests, the EventLogTests host the page in a 1000 by 700 form. A check worth adding there is that the pane holding pnlDevicePage keeps its designed width after the page is shown.